When a second command is started in the terminal panel while an earlier one is still running, the earlier command's completion wipes out the record of the newer process. After that, Ctrl+C can no longer stop the command that is actually still running. Processes the panel starts are also never released once they end. Ctrl+C should always reach the most recently started command, and finished processes should be cleaned up.

Right now the method stores the started process straight into the `_running` field and uses that field for everything. It reads both output streams from it, awaits `WaitForExitAsync` on it, and then sets `_running = null` both after the streams are drained and in the catch block. Because the method is async, a later command can start while this one is awaiting, and that later command overwrites `_running`. When the earlier command then finishes, it nulls out the field that now names the newer process, so the Ctrl+C handler that probably reads `_running` has nothing to signal. The awaits also read `_running` through the field rather than through their own process, which is fragile for the same reason. Nothing ever disposes the `Process` objects either.

I'll keep a local `proc` for this command's process, declared before the try so that both the catch and a finally can see it. All reads and waits go through `proc`. `_running` is cleared only when it still equals `proc`, and the finally disposes `proc` whenever it is non-null, which covers an exception thrown after the process has started. A test should run two overlapping commands, let the first one finish, and check that `_running` still holds the second. It should also check that a failure inside the try leaves a newer `_running` alone.